The AresG2 instrument component no longer builds. The shared notification enum it uses has moved to the CalroVex.Common.PublicInterfaces namespace, and its informational level is now named differently. The calibration-validation code needs to compile against the relocated enum and keep reporting success and failure at the same levels as before.

Right now this file aliases NotificationLevel to CalroVex.PublicInterfaces.Utils.Enums.NotificationLevel. The calibration validation calls instr.Notify with NotificationLevel.Info when the float comparison (EqualishTo on the single-precision value) passes, and with NotificationLevel.Error when it fails. The enum is now published under CalroVex.Common.PublicInterfaces.Utils.Enums, and its informational member is called Information, not Info. So both the alias and the Info reference break the build.

I'm keeping the alias and pointing it at the new namespace. I could drop it and add a namespace using, as sibling files do, but the alias avoids dragging other names from that namespace into this file. Info becomes Information. Error keeps its name and needs no change. The validation logic stays as it is. The same rename is happening across the other AresG2 files, along with ValueStorageType member renames, and any remaining Info references elsewhere in the project probably still need checking. A test should confirm that a passing validation emits Information with TartInstrError.CalValidated and a failing one emits Error with CalValidateFailed.